When a resumed game reloads a board snapshot, pieces captured in the meantime still show on the board. Resetting the CoUp board clears the squares but leaves the old piece objects alive and visible. Pieces not in the snapshot must end up dead and hidden, as when captured.

Today ResetBanCo in Syrevia.CoUp walks the whole board. For every square it sets TenQuanCo and Phe to KHONG_CO and hides the square's highlight, and the doc comment says the piece objects stay as they are. A resume applies a full-board snapshot on top of that reset. Any piece the snapshot does not place again keeps its active GameObject and its IsDead flag unchanged, so an elephant captured meanwhile still shows. The fix is to take the piece off the board while clearing any occupied square, before its type is overwritten.

I'm adding a Take method on the piece that sets IsDead and deactivates the GameObject. The capture path in the move code gets refactored to use it, so there is a single definition of "off the board". I check TenQuanCo before calling QuanCo.Take(). Pieces that the snapshot places again are probably reactivated by the placement code, which I still need to check. The CoTuong reset needs the same change.

The tests should resume with a snapshot that omits a taken piece. Then they assert that the piece is dead and its GameObject inactive, for both CoUp and CoTuong.